Iterating over this configuration collection through its own IEnumerator implementation does not work. MoveNext, Current and Reset each act on a different, fresh enumerator, so a loop never advances and never yields the elements. Enumeration should walk the elements in order, so that consumers can read the configured entries.

Right now the class implements IEnumerator by calling GetEnumerator() anew inside MoveNext, Reset and both Current getters. The region is even labeled as a short-lived wrapper. Each call gets a fresh enumerator positioned before the first element. MoveNext advances a throwaway instance, and Current then reads from another new instance that was never moved. So a loop over MoveNext and Current either loops forever or throws on Current, and it never reaches the data.

I will keep one enumerator in a field, fetched lazily from GetEnumerator on first use, and route MoveNext, Current, the explicit IEnumerator.Current and Reset through it. That way all of them share one position. Reset now acts on that shared instance. Whether the underlying enumerator supports Reset is up to the base collection, and that probably still needs a look. A test should add several elements, iterate with MoveNext and Current, and check that every element comes back in order and that MoveNext then returns false.